Game-server requests go out through many different paths: Global.gApp.gSender.Send, NetLayer.Send, NetManager.Send, SocketManager.Send, NetworkManager.Send, GameSocket.instance.Send and NetClient.singleton.Send. This makes sending hard to follow and hard to change in one place. The quiz requests for selecting, history, reward claiming and updating should use the one shared send entry point like the rest of the client, and behave as they do today.

Four static methods in QuizManager send requests through Global.gApp.gSender.Send: Send_tos_player_quiz_select, Send_tos_player_quiz_his, Send_tos_player_quiz_reward and Send_tos_player_quiz_update. Each one logs a Debug.Log line and then sends a tos_ message. The rest of the client is settling on a static NetClient.Send. The new Global class offers only Dic, the version fields, the server list fields, g_GameClient and a Send that forwards to NetClient.Send. It has no gApp member, so gApp is probably going away. I could route these calls through Global.Send to keep the Global prefix, but that only adds a forwarding hop. Calling NetClient.Send directly matches every other call site being converted.

Only the send call changes. The message initializers and their fields stay as they are: season_id, stage_id and the rest for select, id for reward, and empty bodies for his and update. The log strings stay too. Any other use of gApp or gSender in the project still needs a search, and so does any leftover NetLayer, NetManager, SocketManager or NetworkManager caller. A test should check that each quiz method passes a message of the right type with the expected field values to NetClient.Send, exactly once.